When decrypting a media file, the input and output file streams stay open if decryption or writing throws partway through. The file handles then leak, which can leave the encrypted source or a half-written output file locked. Both files should always be released, whether the method finishes normally or fails.

Right now the method opens the input file as a FileStream, wraps it in a BinaryReader, runs crypter.Decrypt, and then creates the output file with FileMode.CreateNew and writes through a BinaryWriter. The streams are only released by explicit Close and Dispose calls at the end of each block. If Decrypt or the write throws, those calls never run. The handles stay open until finalization, so a retry can fail. That matters most for the output file, which CreateNew refuses to reopen whenever it already exists.

I want to switch both declarations to using declarations, so disposal is tied to scope however the block exits. A try/finally around each stream would also work, but it means much more nesting for the same result. I will leave the existing Close and Dispose calls in place, since disposing twice does no harm. The assignments that set the streams to null have to go, because a using variable cannot be reassigned. The fs != null and fo != null checks become redundant but stay harmless. Using declarations need C# 8, so the project's language version still needs a look. A test should make decryption throw and then confirm that both files can be opened exclusively afterwards.